The tags editor view has no way to import or export tags, and its undo and redo do not coordinate with the tag property panel. Import and export read or write the saved file, so unsaved edits must be handled first: the user should be asked to save, and nothing should run against a stale file. Undo and redo also need to keep the list selection, the property panel's pending changes, the dirty flag and the scroll position consistent. Otherwise a user can export outdated data or end up with a wrong dirty state after undoing.

Right now the private region of this view ends after a small StringBuilder helper, and the public member region is empty. The host editor has nothing to call for import, export, undo, redo or grouped undo steps on this view. The save path elsewhere in TView validates tags, checks UDT cross-references and can refuse to save. So I can't assume a save request always leaves the document clean.

Export needs to write what is on disk, so it has to follow a save. If there is no document I return at once. If the document is clean I export directly. If it is dirty I ask with CustomMessageBox, and "No" cancels. On "Yes" I register a Saved handler on the document and then issue MenuCommand("Save"). The handler exports and then unregisters itself, so later saves don't trigger exports. I use the Saved event instead of checking IsDirty after the save call because the export should happen once the save has actually finished. One open question: if the save is refused, for example by ValidateTags, I need to check whether Saved fires at all and whether the handler would stay registered. The export itself goes through Dispatcher.Invoke, and any exception is logged with StringTable.Export_Message.

Import is stricter. If the document is dirty, I ask the same question and save on "Yes". After that I check IsDirty again, and if it is still dirty, because the user declined or the save was refused, the import is abandoned. ImportTags runs on the dispatcher. IOException messages are shown to the user, and every failure is logged with StringTable.Import_ErrorMessage. The usings for ConfigSuite.Common, CommonMessages, WPFHelpers.XmlAdvisor and Kernel.Licences probably support these paths and code in other parts of the partial class. I should confirm each one is actually needed.

For Undo I record, before touching the history, whether tagObjects.Count differs from indexTagWrappers.Count, because the undo can change either count. If the selection is exactly one item, I clear TagList.SelectedIndex and set canReselect false so the history step can restore the selection. Otherwise a TPropertySampleTag panel undoes its own pending change first. After undoHistory.Undo I set canReselect back to true and expose it through CanReselectInUndoRedo. I mark the document dirty and then call undoHistory.ClearIsDirty(document), so reaching the saved state clears the flag again. If the counts differed and the list has items, I scroll to the first item. Redo mirrors this, except it marks the document dirty only when UndoCount is nonzero, and it compares the counts after the redo.

The compound API opens undoHistory first and closes it last, so the property panel's compound step nests inside the list's. IsCompoundindDo falls back to false when there is no history. IsPastingCells is a plain accessor over a field with an unclear name, presumably set by the paste code elsewhere.

Tests should cover these cases. A clean document exports immediately. A dirty document with "No" does nothing. A dirty document with "Yes" exports once after the save and not on a second save. An import the user declines does not run. An IOException during import is shown, while other exceptions are only logged. Undo back to the saved state leaves the document clean. Redo with an empty undo stack does not dirty the document. Nested compound steps open and close in the expected order.